When data is written out, each numbered chunk file in the PC cache directory is named from the user's chosen output file name. The base name is worked out again every time a new chunk file is opened, including inside the write loop. That base name should be settled once, when the output destination is set up, and reused for every chunk.

Today the chunk file name is built in two places with Path.Combine(_strFilePCCache, Path.GetFileNameWithoutExtension(_strUserFileName) + "_" + k + "." + ext): once before the loop and again inside the loop, each time the current FileStream is closed and a new one is opened. The base name never changes between chunks, yet it is derived from _strUserFileName on every rollover. The two copies of the expression can also drift apart. I want one value computed where the user file path is handled, just before the check of _strFilePCCache against userFilePath, and used by both sites.

I'll store it in a field, _strUserFileNae. The name is unclear, but it has to be declared under exactly that spelling, and that declaration is outside these hunks. It has to be set before the writing code runs. Otherwise it stays null, and the concatenation quietly gives names like "_1.ext". I need to check whether any other path can assign _strUserFileName after the setup point. If so, the cached name goes stale. A test should check that successive chunk files keep the same base name with k counting up, and that the names match what the old code produced.